When a saved user view is loaded on the client audit grid and its layout holds no numeric filter, the grid reuses the filter number left behind by whatever view was shown before. Such a view should open with filter 0 (All), so that it behaves the same every time no matter what view came before it.

Today the layout-loading code parses grvClientAudit.ActiveFilterString. It writes the result into Tag only when the parse succeeds, then clears the filter string. When the saved layout has no number, Tag is left alone. The selection code that calls LoadUserDefinedView reads Tag whenever it is non-null, so it picks up a stale type from an earlier view. The comment there even describes this carry-over. The fix is to set Tag to 0 when the parse fails, and to update that comment to say Tag is 0. I could instead reset Tag before calling LoadUserDefinedView, but that would split one rule across two places. Setting Tag next to the parse keeps it in one spot.

The other grids (dashboard, errors/warnings, config audit, task log, HMRC messages log) get the same else branch, so they all behave alike. A test should load a built-in or numeric view, then load a user view whose filter string is empty or not numeric, and check that type comes out as 0. A numeric string should still come through unchanged.